The predicate that restricts the inverted TSystem relation (linking is allowed only when the object has no parent yet) is hard to read. Its parameters have cryptic short names and its null test carries a cast that adds noise. It should read clearly, with the comment matching the code, and linking behaviour must not change.

The restriction lambda passed to GetRelationAccessor("torneTec_EIF_Restricted", …) takes four parameters named iRel, eN, parent and follower. It returns Result.Success when parent is null and Result.Error otherwise. The comment above it already calls the first two "the relation accessor" and "the existing objects", so I rename them relationAccessor and existingObjects to match. All three unused parameters stay in place, because the Func signature requires them.

The null check currently casts parent to object so that the comparison is by reference. IObjectBase is probably an interface, and an interface-typed == null should resolve to a reference comparison anyway, so I drop the cast and write parent == null. That only holds if nothing makes == behave differently for IObjectBase. I still need to check that before relying on it. The comment sentence that justifies the cast goes with it, and the rest of the comment still describes the behaviour correctly. A test should pin the behaviour: an object with a null parent gets Result.Success, and one that already has a parent gets Result.Error.